In the exploration panel, the newly unlocked area's highlight effect is meant to play once. Instead it replays whenever its cell is rebound, for example on scrolling back to it, and the last-seen exploration setting is written again each time. It should fire only on the first binding.

The list is set up with mITVList.Init and a per-item callback. That callback compares the captured expData with data_exploration_target[index], and on a match it starts StartEffect and calls SettingDataManager.instance.SetLastLevelExploration. The comment says the effect should play once and mark the area as seen. But expData is never cleared. If the list is virtualized, which the bind callback suggests, any later rebinding of that index matches again. The effect restarts and the setting is rewritten each time.

My fix is a local, pendingEffect, copied from expData before Init and captured by the callback. I set it to null once the effect has started. I could null expData itself, but copying keeps the original value intact for any other code in the method that may read it. A test should check that binding the matching index twice runs the effect and the setting call only once.